When a second segment is requested on the current document before the first request's content has finished loading, the task for the second request does not reliably complete once a segment loads. Callers that await the latest request can hang or misbehave, even though content did arrive. A new request should leave exactly one pending completion listening for the "segment content loaded" event, so that one load completes the latest request cleanly. A test should cover this, and the test class summary should say it does.

In `SetActiveSegmentAsync` the `CurrentDocumentService` creates a fresh `_taskCompletionSource`. It then subscribes `FinishTask` to `ActiveSegmentContentLoadedEvent` and raises `ActiveSegmentChangeRequestedEvent`. Each call subscribes again, and nothing removes the earlier subscription first. After two quick requests, `FinishTask` is probably registered twice, so a single publish runs it twice against the same source. Depending on what `FinishTask` does, the second run may throw on an already-completed source, or the handler bookkeeping goes wrong. Either way, completing the latest task on one load is not dependable. The existing comment already accepts that the first request's task is replaced and never completes. That is a separate issue I am not fixing here.

The smallest change is to unsubscribe `FinishTask` right before subscribing it, so there is only ever one live subscription. I could subscribe once in the constructor instead, or keep a subscription token. But the current design seems to subscribe per request, and possibly `FinishTask` unsubscribes itself. Unsubscribing first keeps that shape. I still need to confirm that unsubscribing a handler that isn't registered is a harmless no-op in Prism, which I expect it is, because the first call hits exactly that case.

The test builds a service through the `GalveRia.CurrentDocument` helpers, with a `CurrentSegment` whose rich-edit document is null. It puts a real `EventAggregator` into the private `_eventAggregator` field by reflection. It makes two requests without awaiting, publishes the loaded event once with a null payload, and asserts that the second task is completed. That pins the single-subscription behaviour. The class summary also needs to mention the segment requests, and the test needs the new usings.